When a batch finishes and the app is set to exit, the countdown dialog builds its "will exit in {0} seconds" message from a product-name helper whose name says nothing about what it returns. The dialog should show the product name through a clearly named setting, so the text stays easy to follow.

In TaskOperationForm the message format is built when the dialog is shown, not in the constructor, because ShowShutdownDialog assigns the action after construction. For ShutdownAction.Exit the format is the product name followed by "将在 {0} 秒后退出". For shutdown it is the fixed "您的计算机将在 {0} 秒后关闭". The product name currently comes from AppSettings.smethod_0(), and that name does not say what the method returns. AppSettings is getting a documented GetProductName() that returns "SymeFen". I will call that instead and leave the rest alone: the title choice, the string.Format with CountdownSeconds minus elapsedSeconds, and starting the timer. Other callers of smethod_0 probably need the same swap, and I need to check whether anything else still depends on it.

A test should show the dialog with the Exit action and check that lblInfo.Text starts with "SymeFen" and contains the remaining seconds. It should also check that the Shutdown action still gets the fixed computer-shutdown text with no product name in it.